The rewards panel's Back button opened from the 3D main menu should return to that 3D menu, not just reveal MenuUI's duplicate REWARDS button. Currently the test expects a flat UI menu behind it. Pressing Back should close the rewards panel and leave the 3D menu on its main screen.

Right now the rewards test ends by clicking Back and asserting that the screen shows "ui button REWARDS". That checks MenuUI's own REWARDS button, which existed because MenuUI duplicated CAMPAIGN, SETTINGS, REWARDS and STORE. Those duplicates go away: MenuUI keeps only WATCH VIDEO, the coins text, the Play Games image and the controls popup. So after Back there is no UI REWARDS button to find. The real requirement is that the panel closes and the 3D menu is back on its main screen. I probably wire RewardsPanel/Back to the menu's RewardScreenBackButton in the host scene setup.

The test should pin down two things after "click Back" and two frames. First, ClaimBtn is gone from the screen, so the panel closed. Second, mainMenuNew.m_ActiveScreen equals CurrentScreen.eCS_MainMenu, so the 3D menu is really back. It should still assert that Engine.Exceptions is empty. The other menu tests that click the removed UI duplicates need the same update.